Sound effects are identified through several overlapping enums (AudioClip, SoundType, ESystemSound, AudioSettings.Clip), and a project-level AudioClip name collides with Unity's own AudioClip type. The mission area buttons should use one shared set of sound identifiers, so every screen plays the same sounds consistently.

The mission area's click handler switches on the tab index. In case 0 it shows Message_133 and plays AudioClip.ButtonDisabled when _TrunRoult is false. Otherwise it plays AudioClip.Button3 and activates RouReward. Cases 1 and 2 play Button3 and show ADMissionUI or PlayGroundUI. The sound manager is being rewritten to load clips with Resources.Load<AudioClip> based on an R_Sound id, so a project enum also named AudioClip would shadow or clash with the Unity type. The other screens are moving to eSoundItem, and this file should follow.

I keep the (int) casts, because PlaySound(int id) is the entry point these calls use. I leave the branch logic and the order of calls as they are, including case 2 showing the UI before the sound plays. I still need to confirm that eSoundItem defines ButtonDisabled and Button3, and that their numeric values match the R_Sound ids the old members pointed to. If they do not, the wrong clip or no clip plays. A check should confirm that each branch requests the same sound id as before.